The editors' tests cover how the comparer builds the node trees of a structure, but nothing checks what the structure comparison window actually shows. A regression in how the two versions are lined up, or in whether two equal versions are reported as equal, would not be caught. I want tests that open the structure diff view on two versions of a small two-attribute structure, shown under a real window. For the different versions, they should check the overall verdict and the line-by-line pairing of both panes. For identical versions, they should check that the view reports them equal.

The test class so far works at the data level. It builds StructNodes through its Structure helper and asserts on NodeType values such as LeftOnly across the tree. It never constructs a StructDiffView, never calls CompareParts, and never puts the resulting control on a form. So the part that pairs lines in the two StructDiffPane instances goes untested. So does the verdict the window reports, Equal or Different.

Three things stand in the way, and each needs support outside the test file. First, the comparer's views are internal, so the comparer UI assembly needs InternalsVisibleTo for Jalnora.Editors.Tests. Second, the controls probably ask the environment service for the UI thread and the main window. So the HostFixture should register a TestEnvironment that wraps a Form, runs Invoke synchronously and reports InvokeRequired as false, and it should expose that Form as Window. Third, the DPI helper calls GetDC. Under Mono on X11 that call probably has no entry point, so it should catch EntryPointNotFoundException and keep the 96 defaults.

I could feed the view real part versions through a document, but that drags in a model and a knowledge base. StructDiffView takes an IStructDiffHelper, and that is the narrow seam. A small sealed helper can hold a queue of two StructNodes and hand out left, then right, on successive GetNodes calls, as a part's structure helper would. It also supplies two columns, Name and Type, and turns ShowLineByLineDiff off. A Show method clears the fixture's window, docks the view's control to fill it, shows the form, pumps Application.DoEvents, and casts the control to DiffControl<StructDiffPane> so the panes can be read.

The first case is a before structure with CustomerId Numeric(4) and CustomerName Character(20), and an after structure with CustomerId Numeric(6) and CustomerEmail Character(40). The expected layout is a root line, then CustomerId, then the removed attribute, then the added one, with each side given a blank line opposite the other's extra. That makes four lines in each pane.

On the left, the first three line types should be Equal for the root, Modified for CustomerId whose type changed, and LeftOnly for CustomerName. On the right, line index 3 should be RightOnly for CustomerEmail, and CompareParts should return PartMode.Different. The second case needs no window. It gives two identical structures and asserts PartMode.Equal. Both cases call view.Release() at the end.

One thing to watch is that the queue dequeues in order. CompareParts must ask for the nodes exactly twice, left first. If the view asks more often, Dequeue throws, which would at least surface the change loudly.

The fourth left line is deliberately not asserted, because whatever filler type an empty line gets is not what the test is about. The same goes for the first three right lines.